In the device manager, clicking Export on the scheme row does nothing because the scheme export handler is empty. Users need that button to save the current device's scheme to a file, just as the other rows export their data.

Today SchmExport has an empty body, so the scheme row's Export cell reaches it through dataGridView_CellClick and then nothing happens. The device's scheme data already exists: both ProductDspp and ProductDspt expose a schmeArea whose arry holds the raw bytes. I plan to cast productSource to each of the two types, take whichever schmeArea is present, and return quietly if neither applies. The bytes then go through ImExportBinary, setting tag to arry and calling ExportSchme. I prefer this to writing the file by hand because that class probably already owns the save dialog and file writing, but that is worth confirming.

In the existing import test, after the device file is imported, I'll click column 6 on the linSchm row while a Modals stub supplies device.schme as the save path. Then I'll assert that the file's bytes equal pd.schmeArea.arry. That pins down that Export writes exactly the imported device's scheme, unchanged.